Placing busbar fittings again for a line that already has them does not remove the fittings from the earlier run, so duplicates pile up in the model. The cleanup step can also fail outright when family instances in the document have an empty Comments value. Re-running should replace a line's previous instances cleanly, without errors.

Right now DeleteIfExist runs only inside the branch where the element's LineId is not yet in UsedIds. Inside it, id starts as an empty string and is only filled from UsedIds when the LineId matches an entry. In that branch it never matches, so id stays empty. The collector then looks for FamilyInstances whose Comments equal the empty string. Old instances for a line that was placed before are never found. Any instance whose Comments AsString() returns null throws when Equals is called on it.

My fix is to call DeleteIfExist on every run, before the UsedIds check. Inside it, id comes straight from the element's LineId, and the method returns early when that is null or empty so it never matches unrelated blank-comment instances. The Comments comparison switches to the static string.Equals, which handles null. A test should place fittings twice for the same LineId and expect exactly one set. A second check: instances with null Comments must no longer throw. A missing Comments or LineId parameter on some instance probably still needs a look.